When an image is rotated by 180 degrees, the y flip that follows the rotation measures against a different height from the one used for 90 and 270 degree rotations. The half turn should use the same measure as the quarter turns, so all three rotations behave consistently.

In this helper, `lHeight` starts as `image.LHeight`, and the switch on `rotation` picks a `RotateFlipType`. For 90 and 270 the branches also set `lHeight` to `image.LWidth`, because the y flip below needs the height of the turned image. The 180 branch only sets `Rotate180FlipNone` and leaves `lHeight` at `LHeight`. The comment describes that as intended: it says a half turn and other angles keep `LHeight`. I want 180 to match the quarter turns, so I am setting `lHeight = image.LWidth` in that branch and rewriting the comment so that 90, 180 and 270 are grouped together and only other angles keep `LHeight`.

This only makes sense if `LWidth` and `LHeight` are not plain width and height. For an ordinary image, a half turn keeps its height. I still need to check how those properties are defined before relying on this. Angles outside the handled cases still keep `LHeight` and `RotateNoneFlipNone`. A test should use a non-square image and pin the flipped y positions at 180 degrees, and also check that 0, 90 and 270 stay unchanged.